The packaged native bindings name the shipped library by repeating the literal "EspeakPocket" on every import: initialize, last error, classify, rewrite, number, acronym and prepare. The name therefore lives in many places. If the library is renamed, or the loading code refers to it elsewhere, one copy can easily fall out of step. Then a single call fails at runtime with a missing-library or entry-point error, while the others still work. The library name should be stated once for all packaged imports, and binding behaviour should stay exactly as it is today.

The native layer keeps two ways of reaching the engine. One is a set of delegate types (Initialize, LastError, Classify, Rewrite, Prepare) that the lazily created Engine fills from a loaded handle through Load. The other is a parallel set of static extern methods, PackagedInitialize, PackagedLastError, PackagedClassify, PackagedRewrite, PackagedNumber, PackagedAcronym and PackagedPrepare. Each of these carries a DllImport attribute with the hard-coded library name "EspeakPocket" and an explicit espeak_pocket_* entry point using Cdecl.

The trouble is purely that the library name is duplicated seven times. Nothing ties those strings to each other or to whatever name Load or any import resolver uses when it probes for the packaged library. A rename or a typo in one attribute compiles fine and only shows up when that particular function is first called. It also probably fails in a way that looks unrelated to the name, since the other imports keep working.

I want to refer to a single constant, PackagedLibrary, from every attribute. DllImport arguments must be compile-time constants, so this has to be a const string. A static readonly field or a computed property will not compile there. I do consider dropping the static externs entirely and routing everything through the delegate path with NativeLibrary. That would remove the duplication at its root, but it changes how the packaged build binds and is a much larger change than the problem calls for. Keeping the attributes and only centralizing the name leaves every entry point, calling convention and marshalling annotation untouched.

PackagedLibrary needs to exist in this file as a const with the value "EspeakPocket". I need to check whether it is already declared, perhaps for Load, or whether I have to declare it alongside the other members of this class. The value must stay exactly "EspeakPocket". The runtime's own probing adds platform prefixes and extensions to that bare name, and any resolver that compares the requested library name will only keep matching if the string is unchanged. I also want to look over Load and any other place in the file that spells the library name. Those should use the same constant, so the single source of truth is real and not just limited to the attributes.

There are few edge cases because behaviour should not move at all. The entry point strings stay literal, and they should, since each one names a distinct export. The delegate declarations are unaffected. The only way to break something is to give the constant a different value or make it non-const, and the compiler catches the second of those.

A test should pin down that the packaged path still binds. Calling the packaged initialize and last-error functions, and one of classify, rewrite, number, acronym or prepare, against the shipped library should succeed without a DllNotFoundException or EntryPointNotFoundException. If there is a resolver, a test asserting that it is asked for the same name the constant holds would guard against the name drifting again. I would run these on each platform the package targets, since name probing differs between them.